In the SingleForward connection and retry path, a disconnect or a busy pipette still stops and flags the SuperMulti side. The SuperMulti execution loop is cleared and the SuperMulti status is set instead. The SingleForward loop and status should be the ones that change, so the SingleForward run stops and reports its own state correctly.

In this code, when the connection is lost, the handler sets m_bPrepareMakeLogFile and m_bDisconnct and then clears m_bSMExeThreadLoop. In the retry branch, once nConnectRetryCnt goes past 6, it writes 0x0003F000 into m_uPptSMStatus. The surrounding logic looks like it belongs to the SingleForward flow, so these writes probably hit the wrong mode's members. The SingleForward thread keeps looping, and its status never shows the busy or error state.

I'll point these two writes at m_bSFExeThreadLoop and m_uPptSFStatus. That matches the sibling receive helpers, which now set m_uPptSFStatus to uint.MaxValue on a missing reply or an AbandonedMutexException. I'm keeping the assignments in place rather than adding a shared "current mode" field, because the code already keeps separate SM and SF members. I still need to check that no other SingleForward path touches SM state. A test should cover two cases in SF mode: a disconnect ends the SF loop, and exhausted retries leave m_uPptSFStatus at 0x0003F000 while SM state stays untouched.